The bulk rename tool builds every directory path with a hard-coded backslash. This covers the default source and destination directories, the trailing separator it adds to -srcdir/-destdir style arguments, and the paths it passes down when recursing into subfolders. On Linux or macOS, a backslash is an ordinary filename character, so paths come out wrong and recursion breaks. The tool, like its sibling bulk tools, should build paths that work on whatever operating system it runs on. Behaviour on Windows should stay the same.

Today the rename tool defaults iSourceDir and iDestDir to ".\\". When a user-supplied directory lacks a trailing "/" or "\\", the tool appends "\\". RenameFiles then recurses with iSourceDir + shortname + "\\" and the matching destination, and file paths further on are built by plain string concatenation. On Windows this works. On Unix, something like "./\\sub\\" names an entry that doesn't exist, or files get created with backslashes in their names.

The smallest fix that keeps the concatenation model intact is to use Path.DirectorySeparatorChar wherever the code currently writes the backslash literal. That covers the two defaults, the two appends after argument parsing, and the recursive call. I could switch everything to Path.Combine instead, but the code is built around directory strings that always end in a separator, and the other bulk tools share that design. Swapping the character keeps the change local and matches what I'm doing in those tools.

I'll keep the EndsWith check accepting both "/" and "\\". On Windows both are valid. On Unix, a path ending in a literal backslash is odd, but rejecting it would be a separate decision. I'll also update the RenameFiles comment so it says "trailing separator" rather than naming a backslash. A test should run a recursive rename on Unix with and without a trailing slash on the source and destination, and check that files in a subfolder are renamed into the mirrored destination subfolder with no backslashes in any resulting path. A second test should confirm that a Windows run still produces backslash paths.